The file that holds the review record types has drifted. It carries a table of VAT-category and unit codes whose labels only repeat the codes, a one-line alias class for the standard rate, a second review snapshot record with an unclear name, and a small record for a rendered preview page that duplicates what the page renderer already returns. The summary comment meant for the snapshot record sits where it reads as the description of DocumentResult, which has no comment of its own. The file should keep only the types still needed, and DocumentResult should carry an accurate description of what a file holds.

Today the file declares ReviewValueCodes, a static class of VAT category constants (UNTDID 5305) and unit constants (UN/ECE Recommendation 20) whose label constants simply equal the codes. Next to it sits VatCategoryCodes, whose only member, StandardRate, aliases ReviewValueCodes.VatStandard. The file also declares ReviewSnapshot2, a record of a DocumentAnalysis and a values dictionary, and RenderedPage, a record of PNG bytes and a page count. The comment placed before ReviewSnapshot2 mentions "the document a file holds", so DocumentResult, the next type, gets no accurate description of its own.

MainWindow is the main consumer. It compares the stored snapshot with the current Document and form values, and it receives preview pages from imageReader, DocumentAnalyzer, PageRenderContext.ParseAsync and the render path. I am moving it to DocumentAnalysisResult, read through GetPreviewPng() and GetPageCount(), and to snapshot accessors GetDocument() and GetValues(). Once that is done, RenderedPage and ReviewSnapshot2 have no reason to exist, and two records carrying the same data would only invite mix-ups. I am deleting them rather than keeping them as aliases. PageRenderer.RenderPageAsync must then return the new result type, and the type behind the snapshot must expose those getters. Both changes live in files I still need to update and check.

The code constants are riskier to drop. I still have to search the project for every use of ReviewValueCodes and VatCategoryCodes, including the review-row choice lists built from ReviewChoice and any check against the standard rate or the zero rate "0", and confirm those codes come from somewhere else before the classes go. DocumentResult itself stays as it is. It only gains a comment saying it holds either the e-invoice XML or a PDF analysis, and that both being null means a PDF left for the coordinator to analyse. Tests should show two things. A preview render still sets the page counter and label from the result's page count, with the page number shown 1-based. A snapshot still counts only for the same Document instance and only while the form values equal the stored ones.